The shell's status bar turns the costing engine's English status text into localized resource strings. No test covers that translation, so a broken resource lookup or an unhandled null status could go unnoticed. I want a test that guards both cases.

The status bar passes the costing engine's English status, such as "Costing: Activated", through BelneLia.LanroVex.CostStringsFromIcarus.LocalizateCostString. The namespace and class names are unclear. That method probably builds a map from every EconomicAnalysisResouce string. If one resource key is missing or mistyped, or the resource class can't load, building the map fails, and nothing in the tests catches it now. I'll add a Fact in the same class as the catalogue icon test rather than setting up a new fixture. Calling the method with one known status exercises the whole map build, because that build reads every resource string once.

The test pins down two things. First, "Costing: Activated" maps to EconomicAnalysisResouce.costActivated. I compare against the resource property, not a literal, so the test holds in any UI culture. Second, a null status gives string.Empty and does not throw. A null status is the likely case before the engine reports anything. No production code needs to change.